The audio, graphic and code track editors each find a track's default asset by casting to their own track type and asking that resource. This lookup should come from one shared place, so the track asset and preview icon stay consistent across track kinds.

Right now the audio track adapter resolves the default resource twice through the concrete resource. When the keyframe store is assigned, it casts Resource to GMAudioTrack and sets TrackAsset from that resource's getDefaultResource(). In getPreviewIcon it casts again, `(Resource as GMAudioTrack).getDefaultResource()`. The graphic and code adapters repeat the same pattern with their own casts. Because each adapter reaches into its track type for this, the lookup is tied to every concrete class. I am routing all of them through an adapter-level getDefaultResource(), which probably lives on the shared track adapter base. A per-type helper would keep the duplication, so I am not adding one.

The store assignment still needs the cast to set keyframes, so that part stays. In getPreviewIcon, the fallback to the generic GMSound icon when there is no default resource does not change. The doubled null check there is redundant but harmless. Other track adapters and the old resource method still need a look. Tests should check that TrackAsset and the preview icon match the old results, both with and without a default sound.